When an invoice is created from a sales order, the invoice's header row picks up the order's document type. Because both documents live in the shared DOC_AR_AR table, the new invoice ends up recorded as the wrong kind of document. The created invoice must keep its own invoice type.

The sales order window creates an invoice by building a new PxDocAR_HS. It then calls PxBaseMas.Data.CopyRowData to copy the order's header row into the invoice's HRow. That call excludes Id, DocNo, DocDate, DPCode and DocStatus, but not DocType. The invoice therefore takes the order's DocType. Since invoices and orders share DOC_AR_AR, that value decides what the row is. Afterwards the invoice's details, which are probably loaded by DocType, and its later apply step can treat it as a sales order.

The smallest fix is to add DocType to the excluded columns, so the invoice keeps the type its constructor set. I could reset DocType after the copy instead, but the exclusion list is already where this method keeps per-document identity fields, so adding it there is simpler. A test should press Create Invoice in an order window and check that the resulting invoice's DocType is AR_HS. Applying that invoice should then succeed, with the right status, saved values and stock movement. The test helpers it needs to share from the document tests become internal.